Buying the lab's incubation-speed upgrade for a biome, or the alien DNA income upgrade, has no effect. Eggs still take the full base incubation time, and the zoo's alien DNA per second stays unchanged. Players spend gems on these upgrades, so each should actually shorten incubation for its biome or raise zoo DNA income.

Today EarnZooDNA sets alienDNAPS straight from _zooManager.sumDNAps(), and UpdateDestroyTimerSpan returns inBase unchanged. The upgrades' ApplyUpgrade methods are empty, and the incubator's target time is computed from the global base span without consulting the lab. Nothing links a bought upgrade to its effect. I'll have each ApplyUpgrade write its effect into PersistentData: a DNA income multiplier defaulting to 1, and a per-biome array of the share of incubation time saved. The lab code then only reads those values. EarnZooDNA multiplies by the multiplier. UpdateDestroyTimerSpan looks up the egg's typeEgg and returns inBase times (1 minus the saving).

The biome index is guarded against the array length, so an unexpected egg type falls back to the base time. The incubator's getTargetTime must also call UpdateDestroyTimerSpan with the egg's index. Otherwise the lab's answer is never used. A test should buy both upgrades, check the shortened timer on a swamp egg, then hatch it and check that alienDNAPS reflects the multiplier.